The weapon window still takes its command codes and goods types from the ClientCMD and Common namespaces. The rest of the code uses the project's own networking constants and the goods manager's definitions, so the window should use those too and drop both dependencies. Nothing the player sees should change. The window should list the player's weapons and offer only parts when filling or replacing a hole. Upgrading a part should send the part-upgrade command and refresh the screen when the server replies. This keeps the window consistent with the rest of the client.

Right now the window touches the ClientCMD and Common namespaces in five places. It builds its weapon list with GoodsListManage.Instance.GetGoodsIds(GoodsType.SHOW_WEAPON_OPERATE, -1). Both backpack-part filters test goods.type against (int)GoodsType.PART. The part upgrade goes out as (ushort)CommandCode.UPGRADE_PARTS, and the same code is matched in the reply switch before OnPartBack. Those are the only reasons for the two usings, so once each use moves to the project's own definitions, the usings can go.

For the weapon list, I use the goods manager's getWeaponGoodsArr rather than keep the generic query with a type argument. The manager already knows which goods are weapons, and the window shouldn't need a filter enum from Common. I still need to check that it returns List<GoodsInfo> of the BackPack type and the same set of weapons the old query gave. The two part filters, in LoadPartList and in the replacement list, switch to (int)GoodsListManage.GOODS_TYPE.XPART. The rest of each filter is unchanged: subtype matching, and the fitted-part exclusion that only LoadPartList applies. For the command, CMD.CMD_15301 goes in both the send and the switch case. Using one constant in both places keeps them from drifting apart. A case label needs a compile-time constant, so CMD_15301 has to be a const. SendDataToServer currently gets a ushort cast, so I need to confirm the constant converts without one. The reply handler casts data to SCMD15010 while the command is 15301. I am not changing that here, but it still needs a look to see whether that really is the reply type.

A test should pin down three things. The weapon list fills from the manager's weapon goods. Only items whose type equals XPART reach either part list. Pressing upgrade sends CMD_15301 with cCMD15301, and a reply with that code reaches OnPartBack, since the screen only refreshes there.